The power search wizard's account-loading code reaches its data-access and quoting helpers through `DomainTreeHelpers`. Sibling wizards and the folder import code are moving these same calls to the shared `mGlob` module, and this form should do the same so there is one place that opens connections, runs queries and quotes values. Two click handlers on the form are also wired to controls with unclear names, `gzf` and `gzj`, which probably do not match anything on the designer. The form should build, and loading domain and local accounts for a server should behave exactly as it does today.

Two routines on the form load accounts for a server. One reads `tblAllAccounts`, or `EnumerationtblAllAccounts` on SQL Server. The other reads `tblDCAllAccounts`, or `EnumerationtblDCAllAccounts`. Each builds a query that matches `[ServerName]` against the server name with a leading "\\", quoted through `DomainTreeHelpers.Quotes`. On Access each creates ADODB objects and opens them with `DomainTreeHelpers.OpenConnection` and `OpenRecordSet`, using a forward-only cursor and batch-optimistic locking, then closes with `CloseConnection`. On SQL Server each goes through `OpenDBConnectionEx`, `OpenRecordsetEx` and `CloseDBConnectionEx`. Both loops check `_cancelRequested` once per row, so rows already added stay in the list when the user cancels.

The need is consistency. The revoke permission wizard, the folder import routine and another account loader are switching the same calls from `DomainTreeHelpers` to `mGlob`. If this form keeps the old path, the connection helpers live in two places and can drift apart. I will point every call to `Quotes`, `OpenConnection`, `OpenRecordSet`, `CloseConnection`, `OpenDBConnectionEx`, `OpenRecordsetEx` and `CloseDBConnectionEx` at `mGlob`. I am assuming `mGlob` exposes these with the same signatures and ByRef behaviour. That needs a check, because the connection and recordset are passed in to be filled.

I am leaving the `CursorType` and `LockType` enum arguments qualified by `DomainTreeHelpers`. The other files do the same, so the enums probably stay defined there for now. Moving them as well would widen this change for no behavioural gain. I also need to confirm that `mGlob.OpenRecordSet` accepts those enum types without a conversion problem.

The two click handlers `OnLoadDomainAccountsClick` and `OnLoadLocalAccountsClick` have empty `Try` blocks, so rewiring them only matters for compilation. I will bind them to `_cmdRemove.Click` and `_cmdStartSearch.Click`, which probably are real controls on the form, in line with the revoke wizard's rebinding to `AddAccountButton` and `NextButton`. The handler names do not describe those buttons. Since the bodies do nothing, no button gains or loses behaviour now, but anyone who later fills in these handlers should look at the mismatch first.

Several edge cases must stay as they are. The Access branch calls `CloseConnection` even when the open failed, while the SQL branch closes only after a successful open. If the back end is neither option, `strSQL` stays empty and nothing loads. The leading "\\" on the server name and the SQL three-part name built from `strDBName` stay untouched. None of the query text changes, only the helper that quotes the value. So the `mGlob.Quotes` output must match the old helper's, including how embedded apostrophes are escaped. If it differs, server names containing an apostrophe would stop matching or would break the query.

A test should check that, for a known server name, the query string produced for each table and back end is byte-identical to today's. It should also check that both loaders return the same rows against a sample Access database and a SQL database. Setting `_cancelRequested` partway through should stop the loop and keep the rows already added. On Access, a failed open should still reach the close call without throwing. Finally, the form should compile with the new `Handles` clauses.